Several helpers in Module1 have names that say something other than what they do, which makes the startup, shutdown and dialog code hard to follow. InitializeAddinsApp tears the app down. ResetAddinsDialog closes the dialog. ReportAppDomainLoadFailure performs the default-appdomain startup. GetModuleHandleValue returns the lock object's handle. IsRuntimeShuttingDown and the isLoadedDomain flag in the exit path are similarly misleading. Each of these should be renamed to match its behaviour, with callers and tests updated and no change in behaviour, so readers stop misreading lifecycle order.

Each body already states its purpose, and only the name disagrees. InitializeAddinsApp just calls DestroyWinApp on the CDorvaTroApp, so it becomes DestroyAddinsApp. ResetAddinsDialog runs UpdateAddinsDialog and then BaseCloseDialog, so CloseAddinsDialog fits. ReportAppDomainLoadFailure stores the failure text with SetHandleTarget and then calls StartNativeAndPerProcess. That is the actual initialization of the default appdomain, and the stored message only matters if that step fails, so I name it InitializeDefaultAppDomain. GetModuleHandleValue reads gcHandleCookie, and its only callers I know of, GetLockObject and FreeLockObject, treat the result as the GCHandle of the lock object, so GetLockHandle is accurate. In the exit path, the flag is true when Interlocked.Decrement brings loadCount to zero, meaning this is the last domain to leave, not a "loaded" one. I rename it lastDomain.

IsRuntimeShuttingDown checks whether __native_dllmain_reason equals uint.MaxValue, which the doc comment describes as the no-DllMain-in-progress state. The name IsSafeForManagedCode describes the question callers are probably asking. I still need to confirm the return values in each branch, so that the new name matches the polarity exactly. I am deliberately not inverting any logic here. This is a rename only.

I prefer renaming over rewriting the bodies to fit the old names, because the bodies are correct and the order of steps matters. In particular, the message has to be stored before StartNativeAndPerProcess runs, and _app_exit_callback has to run before UninitializeDefaultDomain. Call sites need updating: RunStartupStages, GetLockObject, FreeLockObject, the dialog flow that closes the dialog before checking the id, and ModuleTests. Callers of the old InitializeAddinsApp and IsRuntimeShuttingDown names still need a search. Existing tests should pass unchanged apart from the names. The dialog test should still show that DestroyAddinsDialog returns 1 and that the handle at offset 32 is cleared after CloseAddinsDialog.